When a database query fails on both attempts, the exception thrown says "Failed DB execution three times". It miscounts the attempts and drops the real error, which only ever goes to debug logging. The thrown error should state the correct attempt count and carry the underlying failure, so callers and logs show why the query failed.

The query method loops at most twice, with i counting up while i < 2. The second pass closes and reopens the connection before querying again. Each catch only writes Qry and e.Message to s_log.Debug and moves on. After the loop it throws a bare Exception saying "three times", which is wrong and carries no cause. Anyone catching it upstream, for example a timer handler that logs ex.Message at error level, sees a generic line with nothing useful in it.

I'll keep the last exception caught in a local set in the catch block. The final throw then says "twice", appends lastError.Message, and passes lastError as the inner exception so its stack trace survives. Rethrowing with a bare throw inside the catch would skip the retry, so the throw stays after the loop. lastError can't be null there, because the throw is only reached after both passes fail, and a pass that doesn't fail returns. A test should force both attempts to fail and check the message text and that InnerException is the second failure.